Every parameter added to a request is treated the same way, whatever its declared type. On a GET they all go into the query string. Otherwise they go into a form body, or into the multipart fields when files are attached. A UrlSegment parameter never fills its `{nome}` placeholder in the path. An HttpHeader parameter never becomes a header. A QueryString parameter on a POST ends up in the body. Each parameter should land where its type says: path segment, header, query string or body. Without that, callers cannot build ordinary REST calls such as `ordini/{id}/righe` with a query parameter and a custom header.

Today, when `request.Parameters` is non-empty, the code looks only at the HTTP method. On a GET it URL-encodes every parameter into the query string and sets `RequestUri` to `FullEndPointUrl` plus that query. On any other method without files it builds a `FormUrlEncodedContent` from every parameter. The multipart branch then adds every parameter as a string field too. `Value.Tipo` is never read, so the type that callers pass to `AddParameter` has no effect.

My plan is to split the parameters by type up front. GetOrPost and RequestBody form the body set. The query set holds the QueryString parameters, plus the body set when the method is GET, which keeps the current behaviour for untyped GET calls. I walk the parameters once for the other two types. For a UrlSegment, I replace `{Nome}` in the URL with `Uri.EscapeDataString` of the value, so "A 7" becomes `A%207`. For an HttpHeader, I add it to `httpRequest.Headers`. After that I append the query, if any, and always set `RequestUri` from the resulting URL.

The form body is built only for non-GET requests with body parameters and no files. The multipart loop then uses only the body set, already converted to strings. This way QueryString, header and segment parameters no longer leak into a POST body or multipart fields. It also means a QueryString parameter does not replace a JSON `RequestBody` with form content.

There are a few edge cases. The old `Parameters != null` guard goes away, so I need to confirm that `Parameters` is always initialised. `RequestUri` is now set on every request, not only on a GET with parameters, so I should check whether anything upstream relied on setting it differently. A placeholder with no matching parameter simply stays in the path. `Headers.Add` will probably reject content-level header names such as Content-Type, which is worth a look later.

The test should send a POST to `ordini/{id}/righe` with a JSON body and three parameters: a query parameter, an `X-Prova` header and an `id` segment of "A 7". It should assert that the echoed path is `/v1/ordini/A%207/righe`, the query is `?pagina=2`, the header arrived, and the body is still exactly the JSON.